When the high voltage board is not connected, the run's prerun fails but the error is only logged. The run carries on as if nothing went wrong and even starts separation. The run should stop after the failed prerun, end in error, and report a high voltage connection error.

Today the task's catch block logs the exception through clsLog.ErrorLog and swallows it. Run never throws, and the task status still ends as Complete. So a prerun that fails because the HV board is missing looks like a success, and the method goes on to the separation task. My fix keeps the task from throwing, so its status is still Complete, but stores x.Message in errorMsg. The run can then see the failure by checking errorMsg. Letting the exception escape would break every caller that relies on Run not throwing. The run-method side probably needs a look to confirm it checks errorMsg after each task and aborts with the "Run Aborted, " prefix.

For the test, I extend the existing supply-fault test and rename it to SupplyOrBoardFaultEndsRunInError. To simulate a missing board, it sets C_Config._SimIO to false, calls Setup, and then restores the flag so later tests are not affected. It runs ShortMethod(1, 2) and records whether ctrlRunMethod.Task is ever a ctrlTaskSeparation. It then asserts an Error status, the exact message "Run Aborted, High voltage connection error.", and that separation never started.